Kinetics curves choose which sub-injections count in several different ways. The curve settings treat "sub-injection N" as the Nth sub-injection that has a concentration. Other kinetics code counts finite sub-injections, sub-injections with a response, or association-phase sub-injections, and then asks the curve for the start or stop time at that index. When these sets differ, an index can point at a different window than the caller meant. Restart points, report points, time limits and quality-control counts can then drift apart. Every kinetics consumer should use one shared definition of the sub-injections that are analysed.

Today the curve settings class resolves every sub-injection through `VariableAndResponseInjectionProvider.ResponseInjection(Injections)` filtered with `SubInjectionFilter.HasConcentration`. The restart-time loop runs from 0 to that count minus one with `<=`, so a count of zero adds nothing. `AlignedInjectionStartTime`, `AlignedInjectionStopTime` and `AlignedDissociationEndTime` pick the window with `ElementAtOrDefault(subInjectionIndex)`. `CreateReportPointValues` builds one entry per index over the same count. Within this file the filter is consistent. The trouble comes from callers that compute the index themselves.

The fit model's `GetTimeLimits` counts with `SubInjectionFilter.Finite` and then asks for the stop time of count minus one. The restart loop in the other fit model counts with `OnlyAssociationPhase`. The quality-control class records `SubInjectionCount` using `HasResponse`, next to `AlignedInjectionStopTime(0)`. Each of these indices goes into a list filtered by `HasConcentration`. So "the last finite sub-injection" can land on a different window, or past the end and return NaN. The cause is that there is no single answer to "which sub-injections take part in the analysis".

I could keep `HasConcentration` as the reference and switch every caller to it. But that filter names a property, not a purpose, and it is probably not the right set for every injection type. I also considered letting each aligned-time method take a filter argument. That only moves the problem: every caller would have to pass the matching filter, and the mismatch would return the first time someone passes a different one. A single purpose-named filter, `SubInjectionFilter.ForAnalysis`, used both for counting and for indexing, ties the count and the index together by construction. In this file I replace all six `HasConcentration` uses with it. The callers in the fit models and quality control switch to it as well. The exact rule inside `ForAnalysis` still needs a careful look, so that it selects what the old filters were each trying to express.

The edge cases stay as they are. An index out of range still yields NaN from `AlignedInjectionStartTime` and `AlignedDissociationEndTime`. `AlignedInjectionStopTime` still checks that `StopTime.HasValue` before using it. A missing window still makes `CalculateReportPointValues` return null, leaving that report point empty. A count of zero leaves the restart list empty and produces no report points. Alignment still adds `KinCurveAlignment.XAlignment`, so a start of 120 with an alignment of -5 still gives 115.

While I am in the file, several `using` directives look unused: `CurveMath.Tables`, `DAL.RawData`, `EvaluationManagement.Entities`, `Injection`, `JsonLoader` and `MachineLearning.Statistics`. I drop them and rely on the build to confirm that nothing still needs them. The neighbouring fit-model code also moves to the renamed `ParameterInjection` cases and the `Dual` injection type. Any remaining user of the old filter values elsewhere still needs to be checked before the old values can go.

A test should fix the correspondence itself. For a curve with a known set of sub-injections, the number of restart times and report points should equal `SubInjectionCount(ForAnalysis)`. For each index below that count, the aligned start time should equal that element's start plus the alignment, and the index equal to the count should return NaN. It should also check that `GetTimeLimits` for dissociation starts at `AlignedInjectionStopTime(count - 1)`, which is the stop of the last analysed window. Finally, the quality-control `SubInjectionCount` should match the curve's own count.